The database wrapper class declares its own copy of the field-reference enumeration (enuFieldRef), with older member names such as eG_AcctNo, eD_Cost and eFF_SourceSystem. The rest of the project probably refers to these fields through a single shared definition using the efr-prefixed names, so the two clash or disagree and the project does not build cleanly. The class should rely on that one shared definition. GetFileField, SetFileField and the field-location cache must keep finding the same section and field for every reference, so invoice, trip, fee, daily and file-format lookups stay correct.

Today CDatabase declares enuFieldRef publicly inside the class, and its members are grouped by prefix: eG_ for the header and account fields, eD_ for trip detail, eF_ for fees, eR_ for daily rows and eFF_ for the field-format file. PrepareFieldLocations sizes mlFieldPos_a up to eFF_SourceSystem, loops from 0 to that member, and uses a Select Case to map each member to a section name (MIHHEADER, MIH005, MIH004, MIH010, MIH009, FFHEADER, FF001) and a field name. GetFileField and SetFileField check UBound(mlFieldPos_a) against eFF_SourceSystem to decide whether the cache still needs building, and the constructor leaves the array at ReDim 0 so that the first call triggers PrepareFieldLocations(1000).

The problem is that this enumeration is probably also declared elsewhere in the project under the efr names, which callers already use. A second nested declaration either shadows that one or fails to match what callers pass. I don't want two sources of truth for positions that index a shared cache, so I'll remove the local enum and point every reference in this class at the shared names.

The mapping is a plain rename, but it isn't perfectly regular, so I'll take it one member at a time. eG_FileVer becomes efrHDR_Ver, while the other eG_ members become efrACCT_AcctNo, efrACCT_InvNo, efrACCT_InvEndDate and efrACCT_InvStartDate. The eD_ members become efrTRIP_ members, and eD_eTag changes case to efrTRIP_ETag. The eF_ members become efrFEE_ and the eR_ members become efrDAY_. In the format group, eFF_FileVer becomes efrFILE_HdrVersion, eFF_MIHSection becomes efrFILE_Section and eFF_MIHVersion becomes efrFILE_Version. eFF_FieldName, eFF_FieldPos and eFF_SourceSystem keep their tails. The section and field strings in each Case stay as they are, so the lookups against the format table don't change.

The main edge case is ordering. The loop bound, the ReDim size and the cache check in GetFileField and SetFileField all assume efrFILE_SourceSystem is the last and highest member, counting from 0. Members that are missing or placed after it would leave gaps or holes in the cache. I still need to look at the shared definition and confirm that it starts at 0, runs contiguously and ends with efrFILE_SourceSystem. I also need to check that the "Case 0 To 33" ranges mentioned in the summary comment really match its member count. Within the Select, the order of the Case arms doesn't matter, since each arm tests one value. The old local enum listed eD_TollWay before the gantry fields, so if the shared one orders them differently, only the numeric positions shift and the mapping still holds.

Beyond the code, I'll update the comments that name the sentinel member: the summary on PrepareFieldLocations, the note in GetFileField, and the note in the constructor that explains why UBound 0 forces the first build. Any other code in the project that still uses the eG_, eD_, eF_, eR_ or eFF_ names will fail to compile once the local enum is gone, so those callers need a search too.

A test should call GetFileField on a fresh CDatabase and confirm that the first call builds the cache, that is, the UBound check against efrFILE_SourceSystem fires. It should read at least one field from each group, such as efrACCT_InvNo, efrTRIP_ETag, efrFEE_FeeReason, efrDAY_LPNState and efrFILE_SourceSystem, and check that the values come from the expected section and field. A SetFileField then GetFileField round trip on one member should confirm that both functions share the same cache.